Under Mono, the first journal entry saved from the miscellaneous disbursement form picks up account 1010 even though the user never chose it. The form should leave existing journal rows untouched while it loads, so that saved entries keep the accounts the user actually entered.

Right now the load handler fills ONjournal early, straight after setting the connection string and the "JE_Type = 'MD'" filter. It only then builds the property combo and sets the GroupID and Type on account pickers such as UsrAcct2. Under Mono, when a picker's list is populated or moves, the picker's first account gets written into the current row of the bound source. Because the journal data is already loaded at that point, the current ONjournal row takes that account, and the next save persists 1010.

Moving the Fill to after the pickers have their lists is simpler than suppressing the writes inside the user control or detaching bindings. It is also probably lower risk. The Fill should sit before the ckpost line, and nothing between the two depends on journal rows. I still need to check any other spots that refill or reposition the binding source while pickers change, such as reloads after a save. A test should open the form, then save the first entry unchanged, and confirm its account columns still match the stored values.